When an UnsetBusy node (one with terminals) is given a custom width and height that differ, its icon is always drawn square, sized from the width alone. The lower terminal hotspots follow the height, so they end up off the icon's bottom edge. The icon should take both custom dimensions so the lower hotspots sit on its bottom edge.

When any terminals exist, the code sets Bounds to an SMRect at Left and Top, passing CustomWidth for both width and height. The terminal placement that follows probably puts the lower hotspots at a vertical offset derived from CustomHeight, as the existing comment says. So the two agree only when CustomWidth equals CustomHeight. For a wider-than-tall node the lower terminals float inside the icon. For a taller-than-wide node they hang below it. The comment already admits this mismatch instead of fixing it.

The fix is to pass CustomHeight as the rectangle's height. I do not want to force the hotspots onto CustomWidth instead, because that would discard the user's chosen height. The terminal ordering assumption and the upper hotspot positions do not change. The square case behaves exactly as before. A test should set unequal custom dimensions, both wider and taller, and check that the bottom of Bounds matches the y of both lower hotspots. It should also check that a square node is unchanged.